The dashboard designer no longer compiles, because its view models reach the page builder through the shared main-page abstraction, which apparently no longer offers it. Toggling "don't use layout objects" must still rebuild the canvas right away so inherited layout objects appear or disappear.

The setter writes the flag to `_starMainPage.ActPage.PresPage.DontUseLayoutObjects` and then calls `_starMainPage.BuildPage.AddPageObjects()` to redraw. It also marks `DashboardDesignerHelper.Changed` and `ChangedForCollaboration`. `_starMainPage` is probably typed as an interface from `VelnoNia.PresInterfaces` that no longer exposes `BuildPage`, so this call fails to compile. Other designer view models hit the same wall in their `AddPageObjects`, `DrawDesgigerRectangle` and `ResizeDesignerRectangle` calls. Elsewhere the code already casts to `StarMainPage` to reach `JustLoadedPage`, so I follow that precedent. I cast to the concrete `StarMainPage` at each call site and add the `GalmeVo.WPF.Presentation.MainPage` using. I don't put `BuildPage` back on the shared interface, which would pull WPF rendering concerns into it, and I don't retype the field.

The cast throws if the field ever holds a different implementation. That still needs a look, though in the designer it is probably always a `StarMainPage`. A test should check that flipping `DontUseLayoutObjects` rebuilds the page objects and sets both changed flags.